GH_DropBonuceTime carries small bits of clutter. The score labels are built by prefixing an empty string to a value that is already a string. RandomTurnSkill declares a local result flag that is never used. The class should be tidied so the score text and the method stay exactly the same, and the code is easier to read and quieter under compiler warnings.

Right now two calls to GH_NoticeTextLuancher.instance.LuanchScore build the label as "" plus score.ToString(). One is for a tile's popup score, coloured with tile.GetTileColor(). The other is for the panel score at mScroePosition, coloured yellow. Adding an empty string to a string does nothing but allocate and add noise, so passing score.ToString() directly gives the same text. In RandomTurnSkill, the local bool result is set to false and, as far as I can tell, never read afterwards. It probably only produces an unused-variable warning. I still need to check the rest of the method body for any assignment or read of result before I delete the declaration, or it will not compile.

I am keeping this strictly behaviour-neutral. I am not renaming the misspelt identifiers such as LuanchScore or mScroePosition, because other code calls them. I am also not changing colours, flags or the 15f argument. A test should confirm that the score text shown in both places matches the number exactly, and that RandomTurnSkill returns the same results as before.